When a saved record is opened on this form, the rates that belong to its commodity are not filled in whenever that commodity is already the one selected in the dropdown. The "whether tax included" choice also fails to show the stored value. Loading a record should bring back the commodity rates and the tax-included choice exactly as saved, so the recalculated totals are right.

When a record loads, the code sets CmbNameofCommodity.SelectedValue from nCommID and relies on CmbNameofCommodity_SelectedIndexChanged to pull in the commodity's rates. If the saved commodity is already selected, the index does not change, the handler never runs, and Calculation() works from stale or empty rates. CmbWhetherTax is also handed nWTIncluded as a string. Probably its ValueMember is an integer column, so the string value matches no item and the selection silently does not change. I still need to check how that combo is bound.

I will call the SelectedIndexChanged handler directly after setting the value, with EventArgs.Empty. That runs it whether or not the index moved. It does run twice when the index does change, which is acceptable if the handler only reloads the rates. Forcing a reselect through SelectedIndex = -1 would be the alternative, but it could fire the handler on an empty selection. I will convert nWTIncluded with Convert.ToInt32. That will throw on DBNull, so I need to confirm the column is never null. A test should reopen a record whose commodity is already selected and assert the rates are filled, and reopen both tax-included states and assert the combo shows each one.